The parameter-set controls still check for the old "NoError" value of ParameterSetConfiguration.ErrorCode, but the success value of that enum is now called Success. The add and copy paths in the control need to follow that so the project builds again.

The control checks the result of two operations against ParameterSetConfiguration.ErrorCode.NoError. One is the switch after creating a parameter set, where the success case adds the set to ParameterSetCollection. The other is the check after ParameterSetVM.Copy, which adds the copy or otherwise submits IDS_ERR_WIZARD_NAMEEXISTS. The enum's success member is being renamed to Success, so these references will not compile. I can also consider a temporary alias so that both names exist, but that leaves two names for one meaning, and the point of the rename is a single one.

My plan is a pure rename at both call sites, with no change in behaviour. Every other code path still needs a look, because other consumers of ErrorCode, in this file or elsewhere, probably need the same update. If the enum's values are stored as text or compared by name anywhere, that also needs a check. A test should confirm that a successful add and a successful copy still place the set in the collection, and that a failed copy still reports the name-exists message.